User controls reach the main form by casting Parent.FindForm() to a type called `i`. The name is unclear and tells readers nothing about which form is meant. The cast should name the main interface form directly, so the code reads plainly and refers to the form its members actually belong to.

In this control, two paths jump the hosting window's document tree to a path. One is after a link is cancelled, using the path from GetfilePathById. The other is when a row in linkListGrd is chosen. Both cast Parent.FindForm() with `as i` and then call hgindex.TreeLocation. Other controls use the same pattern, with both `as i` and direct `(i)` casts, to reach hgindex, main, SelectModel, BmIndex, Platform and the image boxes. The main form type they mean is HGMainInterface, so I am renaming every cast to that. I am not adding a helper property, because that would change every call site's shape. A straight rename keeps the edit mechanical and behaviour the same.

The `as` casts still yield null if the control is hosted in another form. That is unchanged. Every project that casts to `i` has to move at once or it won't compile, including files beyond these. A check should confirm the build passes and that clicking a link row still locates the tree node.